The logging helpers in this file use local names that say nothing about what they hold. The current time is called `li` in some places and `lt` in another, and the caught exception in the log-write path is `exc3`. The rest of the logging code is hard to scan because of this, and the numbered exception name makes people look for an `exc1` or `exc2` that isn't there. Rename these locals to plain descriptive names so the logging code reads clearly. Keep log output, event-log entries and dated file names exactly as they are now.

The log-writing routine takes `DateTime.Now` into a local in three places and uses it to stamp the line written to `outFile`. The first is the branch that writes `errorMsg`, which also raises an event-log warning under "PANRS:LogError" when the message does not contain `AppendTextok`. The second is the branch that reports `logfilesDeleted` when it is greater than zero. The third is the timestamped write when `addTimeStamp` is set. In all three the local is named `li`. The catch block names its exception `exc3`, and the dated file-name builder names its timestamp `lt`. None of these names says what the value is. `exc3` is the worst case, because it suggests there are sibling handlers that don't exist.

I'm renaming the timestamps to `now` and the exception to `exc`. This is a pure rename, and each use stays where it is. I thought about a wider cleanup. I could pull the repeated `ToShortDateString() + ":" + ToLongTimeString()` prefix into a helper, or replace the zero-padding trick (add 10000 or 100, then `Substring(1, …)`) with a format string. Both would change code paths and could change output under some culture or edge value. The goal here is readability with identical behaviour, so I'm leaving the logic alone. The existing comment that explains the padding trick stays, and it still reads correctly once `lt` becomes `now`.

Scoping needs care. Each `li` is declared inside its own block: the error branch, the else-if branch, and the `addTimeStamp` branch. Renaming all of them to `now` therefore gives no clash. I still need to check that nothing in an enclosing scope of this method already declares `now` or `exc`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies in the file-name builder. The catch still closes `outFile` when it is non-null, still writes the same bracketed message plus `src` and `message` to the event log, and still returns false. Only the identifier changes there.

Other files get the same treatment at the same time: `ans` to `hours`, `eventType1` to `eventType` in the switch, `str1`/`str3` to `exceptionText`/`messageFile`, `rp` to `parameter`, `rtrn` to `isValid`, and `IntLoop` to `retry`. Nothing outside the method sees a local name, so no callers need to change. I only have to make sure every use inside each method is renamed.

No new behaviour needs a test, but a quick regression check is worth doing. A timestamped write should still produce "date:time:  " followed by the source and message. A run with deleted log files should still log `logfilesDeleted=N`. The dated file name should still come out as base-yyyy-MM-dd plus the extension, so that `RemoveLogFilesHelper` still finds and prunes the files. A clean build is the main check, because it confirms there are no shadowing conflicts and no stale references.